The fact sheets on the main window's tab panel rely on the server's asset report list, but at start-up nothing asks the server for that list. The panel may come up with no fact sheets. The start-up loader should request the list before the main window opens.

Today the start-up loader's structure step sets CurrentStep to Step.Structure, clears structureReady, loads CubeStructure and then hooks IndexChanged. Nothing in it asks for asset reports. The list only arrives if something else calls AssetReportWindow.RequestReports, and the old test did that by hand after logging in. The tab panel reads its fact sheet types when the main window builds it, so without an earlier request the list is probably empty at that point. I'll make the request first in the structure step, before LoadStructure. That gives the answer the longest head start on the main window. I'm not waiting on the answer here, because the structure step has its own readiness handling. Blocking would only slow start-up down.

One edge case still needs a look: the panel could read the fact sheet types before the reports come back. I need to check whether the panel refreshes when ReportsReceived fires. The fact sheet test should start the whole program and read TabPanel.MainInstance.factSheetTypes directly. It should pin down the two names, the cube, the split item, the pregenerated flag and the file names.